The tax settings accept a company TIN, an MXIK product code and a package code without checking their format. A mistyped code then ends up in fiscal data. Malformed codes should be refused when they are entered, so that only well-formed ones are saved.

Today `TaxCalculator` only computes amounts, such as `VatIncluded`. Nothing checks the identifiers that go with them, so a TIN with a letter in it or an MXIK one digit short passes unnoticed. I want three small, pure checks next to the VAT maths, one for each code. Keeping them there lets the settings screen and any other caller share the same rule, instead of each form repeating its own pattern. The examples I will pin down are these. A nine-digit TIN is accepted, and the same TIN with a letter in the last place is refused. A 17-digit MXIK is accepted, and a 16-digit one is refused. A 7-digit package code is accepted, and an 11-digit one is refused. The rules are probably digits-only with a fixed length, or a range for package codes. I still need to confirm the exact allowed lengths before writing them.

In the same test class, I am dropping the row that expects `VatIncluded(-5000, 12)` to be 0. What a negative gross should give, for refunds for example, needs a proper look on its own. I don't want this table to fix an answer for it in passing. The other rows still hold: 112000 at 12 gives 12000, a zero gross gives 0, and a zero rate gives 0. The new test should assert each valid and invalid pair together, so that a check which accepts everything or refuses everything fails at once.